The two protected ApiClient helpers that send a request and hand the result to a success or failure callback are named CallWithCallbacks3. The "3" tells subclass authors nothing about what the helpers do. Give them a descriptive name and update every caller so the client code reads clearly.

ApiClient has a pair of protected overloads named CallWithCallbacks3. One takes a plain Action, which runs with no value on success. The generic one takes an Action<T>, and the reply is turned into a T before onSuccess runs. Both pass onError straight through to CallWithCallbacks, which receives the raw response. The numeric suffix is the whole problem: beside CallWithCallbacks it hides the real difference, which is that these overloads unwrap a result before calling back. I'm going with CallWithResultCallbacks because it keeps the family resemblance and says what is added.

This is a pure rename. Signatures, overload shape and behaviour stay the same, and nothing else in ApiClient is touched. Every caller has to move with it. That includes the FmRpcClient *Callback methods: the non-generic call and the string, bool, list and FmBuildingInfo instantiations. I'd probably also search for other subclasses or reflection-based uses of the old name. No new test is needed. A clean build plus the existing callback tests, which should still run onSuccess with the converted value, pin it down.